The car selection menu script is hard to read. Its GUI layout code is full of redundant explicit float conversions on every screen-size and group-size term, and its texture loading converts each loaded resource through an unnecessary intermediate type before reaching the type it actually needs. Please clean this script up as part of the wider tidy-up of the project's scripts. Nothing the player sees should change: button positions, label and texture placement, the lock badge and the loading screen must look and behave exactly as they do now, at any resolution.

Today the selection menu lays out its title bar, the Prev and Next buttons, the coins bar, the bottom bar with Back and Start, the lock badge and the loading screen using rectangles built from fractions of w and h, or of the group sizes num, num2, num3 and num4. Every one of those terms is wrapped in an explicit float cast, and even literal zeros are written as (float) 0. Judging by those casts, w and h are probably integer fields. num through num4 are plainly ints, taken from position.width and height. In Start, each button style background is loaded with Resources.Load(...) as Texture as Texture2D.

None of this is wrong. It is just noise. In C#, an int multiplied by or subtracted from a float is promoted to float anyway, and Rect's constructor accepts floats, so passing an int converts implicitly. The implicit int-to-float conversion gives the same value as the explicit cast. So 0.8f * h, w - 0.1f * w - 0.01f * w, and h - 0.17f * h each yield exactly the float they did before. For the textures, Texture2D derives from Texture, so chaining as Texture before as Texture2D adds nothing. A direct as Texture2D returns the same object, or null in the same cases.

I'm choosing to drop the casts rather than, say, convert w and h to float fields once. Keeping the same fields and operand order means every expression keeps the same arithmetic and evaluation order, so there is no risk of a subtle rounding difference. Changing field types would also ripple into whatever code sets w and h, which still needs a look and is out of scope here. I will leave the y term of the title bar as 0 * h rather than folding it to a plain 0. It is an int product of zero that converts to 0f, harmless, and it keeps the rewrite purely mechanical.

The edge cases I need to watch all concern where promotion happens. If any expression were all-int, removing a cast could move a division into integer arithmetic. I've checked, and there are no divisions. The only all-int product is 0 * h, which is zero regardless. Mixed expressions like w * 0.5f - 0.29f * w * 0.5f promote at the first float operand, same as before. The int casts on position.width and position.height stay as they are, since those truncate deliberately into num through num4.

This is part of a broader pass over the project's scripts removing redundant qualifications and conversions. Examples elsewhere are unnecessary UnityEngine.Object and Component qualifiers, and a pointless float round-trip on an int Random.Range. So there is nothing else to change in this file beyond the Start texture lines and the OnGUI and ShowLoading layout code. The Prev/Next car cycling logic, the CoinsCollected label, the lock and Start handling, and the level loads all stay as they are.

For verification, the layout should match pixel for pixel. A useful check is at 1920x1080 against the existing comment. The title bar should still be 864 wide at x 528 and 162 tall, which works out from 0.8h, 0.5w minus half of 0.8h, and 0.15h. The bottom bar should still start 0.17h above the bottom. The Prev and Next styles should still show their Off/On textures on normal and hover, and the lock badge should stay centred. Any test should pin those rectangles at one or two resolutions and confirm the styles have non-null backgrounds after Start.